The PZT document window does nothing useful. It opens blank: no editors, no grid of document lines, no Save or Cancel buttons. The document's number, issue date, registration number, both vehicle weighings and the "no cash" and "no warehouse" flags are never shown. Nothing the user changes can be saved, and closing the window does not release its resources properly. Operators need the window to show the current PZT document with its lines, let them edit the header and save to the database, or cancel without saving.

Right now every member of PZT_Okno that should give the window a body is empty. The constructor does nothing. InitializeComponent builds no controls. PZT_Okno_Load copies nothing from Dokument. PrzyciskZapisz_Click writes nothing back. Dispose neither disposes the components container nor calls base.Dispose. The class still refers to editor fields like Numer, DataWystawienia, NumerRejestracyjny, the two CalcEdit weighings, the two check boxes, SzukajKontrahenta, the grid Lista with WidokListy, and the buttons. It also has handlers such as SzukajKontrahenta_EditValueChanged, PrzyciskDodaj_Click and PrzyciskModyfikuj_Click. So the fields and handlers are declared, but nothing ever creates or wires them. The blank window follows directly from that.

I'll have the constructor call InitializeComponent and write that method by hand. It will create each editor, hook the existing handlers, and lay the form out with docking, so no separate designer file is needed. The header editors dock to the top. The grid fills the rest, and Zapisz and Anuluj dock to the bottom. WinForms docks in reverse z-order, so I add the top editors in reverse: PrzyciskModyfikuj first, Numer last. That puts Numer at the very top. I add Lista before the buttons and editors so that its Fill takes only the space left over. Anuluj gets DialogResult.Cancel and becomes the form's CancelButton, so Escape closes the window without saving. The Load handler is subscribed in InitializeComponent as well.

I could use data bindings between the editors and Dokument, but I'll copy values explicitly. In PZT_Okno_Load each editor takes its value from the document, and the grid binds to Dokument.Pozycje. In PrzyciskZapisz_Click the values go back onto Dokument, then Dokument.Save(), then sesja.CommitChanges(), and DialogResult is set to OK. With explicit copying the document's header properties stay unchanged until the user presses Zapisz. Cancelling then leaves the header untouched and skips the commit on the window's unit of work. The grid stays read-only (OptionsBehavior.Editable = false), so lines change only through the existing add and modify buttons.

There are a few edge cases. Dokument and sesja must already be set when Load runs. The caller presumably assigns them before ShowDialog, but I still need to check that. The contractor editor's value is not written back in Save. I am assuming SzukajKontrahenta_EditValueChanged already pushes it into the document, and that also needs checking. If the grid shows Dokument.Pozycje directly, lines added through the add button should appear as long as that collection raises change notifications. The weighing editors hold decimals, so the document's mass properties must have a matching type.

Dispose has to dispose components when disposing is true and always call base.Dispose(disposing). Without the base call the form's handle and child controls are never released. Nothing outside this file should need to change, provided the fields and handlers already exist with the names I use.

A test should check several things. Opening the window over a saved document shows every header value and one grid row per line. Editing fields and pressing Zapisz persists them and returns DialogResult.OK. Pressing Anuluj or Escape commits nothing and returns Cancel. Repeatedly opening and closing the window does not leak components.